When a user types a value for an item whose type is a number or a bool, the value that comes out carries only the converted number or bool and drops the text that was typed. Sources that read the string form of a write, such as an HTTP point sending it as a path suffix or body, probably get nothing. The typed text should be kept next to the converted value.

Today `ValueText.Parse` has three outcomes. Text starting with { or [ goes to `SourceValueData.FromJson`. For Bool, Int32, Int64 or Double items it returns whatever `RuleValueConverter.ConvertToSourceValueData` gives. Everything else goes through `SourceValueData.FromString`. The converter probably fills only the typed field and leaves `StringValue` null. An adapter that reads `StringValue` for a write then sees null instead of "42", even though the user typed it. The HTTP client source is a likely case, since its points can have an Int32 `ValueType` and it uses the write value as text.

I won't change `RuleValueConverter` itself, because rules share it and the effect would be wider. Instead I'll turn `Parse` into a block body and set `StringValue ??= text` on the converted value. That keeps any string the converter already set and only fills the gap. The JSON and plain-text paths stay the same. I still need to check what the converter returns when the text doesn't parse; either way the raw text now rides along. A test should check that `Parse("42", SourceValueType.Int32)` has both an Int32Value of 42 and a StringValue of "42". It should do the same for a bool, and confirm that JSON input is untouched.